On the first screen, "New selection" just closes the form and leaves PressedKey at 99. After coming back to this screen with Back, the flow may not move forward reliably. Pressing "New selection" should give an explicit forward result (4) every time, even after a Back, so MainProg goes on to the unit input.

Right now CmdNew_Click only calls Close(), so the result MainProg sees depends on PressedKey still holding 99. Once a user goes back to this phase, something else may have set PressedKey, and a bare Close gives no signal of its own. The header comment promises that a new selection continues to the unit input, but nothing in the handler enforces that. I'll call SetReqNextStep(1, Me), which I take to set PressedKey to 4 and close the form. The same change goes into AskMoreGrid's CmdOffer and AskOffData's CmdNext, so every forward button reports the same way.

The Open and Exit buttons keep their own codes, -11 and -1110. The START summary needs rewording to say that a new selection gives 4, also after a Back. StartTests should assert that PressedKey is 4, not 99, after CmdNew.PerformClick, and keep checking that the form is no longer visible. The offer tests in OfferTests should assert 4 as well.